The test helpers can describe a fake PC, but they give no way to put a live update server in front of the code under test. The download and install library talks to the update server over HTTP, so its download, resume and counting paths go untested. Tests need to serve a local folder as the update server for the length of one test, point the client at it, and start from a clean clsGlobal each time. Without that, regressions in downloading, resuming partial files and recording Counting.xml go unnoticed.

Today the test environment helper has one way to reset state, and it lives inside Describe. Describe writes the machine description file and then clears every private static string field of clsGlobal whose name starts with "str". Afterwards it sets strPATH_INSTALL back to Bin, because the test host runs from the SDK's folder. Nothing here reaches the network side. clsGlobal.SERVER_URL is probably resolved from INFO\server_new.dat under the install folder and cached in one of those "str" fields, so a test has nothing to download from.

I want a disposable Server that a test can wrap in a using block. It picks a free loopback port by binding a TcpListener to port 0, reading the port and stopping the listener. There is a small race between releasing the port and the script binding it, but for tests that is fine. It then starts the stubs/server/serve.sh script with the folder and the port. It writes INFO\server_new.dat, encrypted with clsEncrypt and clsGlobal.ENCRYPT_KEY, holding "http://127.0.0.1:" plus the port. Dispose calls the same script with stop and the port. I locate the script through a Repo path, which is three levels up from Bin. Shelling out to sh keeps the server outside the test process, so the client code's own HTTP stack is what gets exercised.

For the new URL to take effect, the cached strings must be cleared after the file is written. That is why I pull the reset loop out of Describe into Forget and call it from both places. Describe keeps its behaviour; it just delegates. Forget still has to restore strPATH_INSTALL last, or clearing it would break the path that server_new.dat is read from.

I need a small Run helper that starts a process with output redirected and waits for it. It reads stdout to the end before stderr, which could stall if a script wrote a lot to stderr. The serve script is probably quiet, so that is acceptable for now.

The tests should pin down the following. Two items download byte for byte from the served folder. Progress events fire. Counting.xml gets a download count of "1" per class ID. A partial local file is resumed rather than restarted. Alongside this, the library gains an INSTALL alias on its counting enum, and for BeforeConCheck installs it saves run info before and after the install. Tests of the install path can check those records too.